The refund test and the split-tender checkout test each repeat the same five-step sequence to split a 330 bill, 130 on one pay button and 200 on another. This duplication is easy to get out of step. The split should be written once and shared, so both tests tender in the same way.

In CheckoutPaymentsRefunded the payment is keyed by hand. It clicks cmdPayAmt2 while nothing is paid, which per the comment takes the whole bill. Then it keys 130, clicks cmdPayAmt3, keys 200 and clicks cmdPayAmt2 again. SplitTenderBill in the checkout tests does the same dance with cmdPayAmt4 and cmdPayAmt1. Only the two buttons differ. The comment explaining the first click lives in both places, so a change in how a pay button behaves would have to be fixed twice.

I'll move the sequence into the Harness module as a sub that takes the "rest" button and the "part" button. It will document the 330/130/200 split and the take-the-whole-bill behaviour once. Parameterising on buttons rather than amounts keeps it small, since both callers use the same figures. The argument order matters: the button clicked first and last is the one that ends up holding 200. So the refund test passes cmdPayAmt2 first. The checkout test's assertion on PayAmt1 and PayAmt4 should still pin the amounts down, and the refund test's later keys and cmdCheck click stay unchanged.